The receipt discount box (Global Disc %) works only on the one sales screen that has its own Enter handler. Another screen that shows the same box does nothing when Enter is pressed there. Both screens should discount every line by the percent typed, behave the same way, and give the same message when the input is bad.

Right now mRecDiscTB_KeyPress in this screen does all the work itself. It handles only Enter and marks the key as handled. It strips a trailing '%' and tries to parse the text as a decimal, and if that fails it shows "Enter the discount as a percent." Otherwise it calls cReceiptHeader.ApplyReceiptDiscount with mPersMgr, bHeader and mReceiptDetail, then runs Recompute through ISalesOptionsScreen. The other sales screen needs exactly this, and copying the body would give two copies that could drift apart.

So I'm moving the body into cSalesOptions as a static GlobalDiscountKey. It takes the ISalesOptionsScreen, the box and the key event, and reads PersMgr, Receipt and Lines from the interface. This handler then just forwards to it, and the other screen gets a handler of its own plus the KeyPress wiring in its designer. ISalesOptionsScreen probably needs those three members exposed, so that needs a look. A test should check that keys other than Enter pass through unhandled, that "10%" and "10" give the same result, and that bad text shows the message and leaves the lines unchanged.